The image overlay leaks GDI bitmaps. Each time an image loads, or an edge-detection, grayscale or inverted view is produced, a System.Drawing.Bitmap copy is made and never released. Edge filters that smooth before applying a Laplacian also leave their intermediate result behind. Over a long session, or after changing filters many times, memory and GDI handles build up until the process can fail. Every temporary GDI bitmap should be released as soon as its pixels have been converted back to a WPF image. What the user sees should not change.

Right now the overlay's image-loading code calls HelperMethods.BitmapFromBitmapImage only to read Width and Height into imageWidth and imageHeight. After that the bitmap just sits there. getGrayscaleImage and getInvertedImage each build a bitmap, lock it, edit the pixels, unlock it and then return BitmapImageFromBitmap(bitmap) without disposing it. getEdgeDetectedImage is worse. It converts the source, and the switch on edgeDetectionAlgorithm usually replaces the local with a new bitmap from the filter, so the first one is orphaned and neither is freed. Inside the edge-detection class, the Laplacian-of-Gaussian variants nest convolve(convolve(...)), so the smoothed intermediate is never disposed either.

The fix for the load path is simple: dispose the copy right after reading its size. It has to stay alive until then, because setToActualSize depends on imageWidth and imageHeight. For grayscale and invert I wrap the final conversion in a using on the bitmap. This assumes BitmapImageFromBitmap fully copies the pixels and keeps no reference to the GDI object, which I probably need to confirm by looking at that helper. If it keeps a stream-backed reference, disposing would break the result.

In getEdgeDetectedImage I keep the source in its own variable, original, and let bitmap point at whichever result the switch produces. Then I dispose both after conversion. When the algorithm name matches no case, both variables refer to the same object. Calling Dispose twice on a GDI+ Bitmap does no harm, so two stacked usings are simpler than tracking which case ran. I chose this over disposing inside each case because there are many cases and a new one could easily miss it. In the filter class I put a using around the smoothed intermediate of each combined Laplacian/Gaussian filter. Those are separate methods, so each needs its own using.

A test should check that every filtered image still has the same pixels and size as before. It should also run the unmatched-algorithm path, where both names point to one object, and confirm that no exception is thrown. Finally, a loop of repeated filter toggles should show GDI object counts staying flat.